The PNR21 antenna's signal strength code, which reads the network type and RSSI, calls the shared helper class through the full Basis.Funktionen path. Inside this GNSS code, Funktionen alone should name the helpers, matching the rest of the module, while the signal strength result stays the same.

In GNSS_ProNivo_PNR21, the status parsing stores strListe(6) as the network type. A Select Case maps "4G" to the 4G value of eMobilfunkstandard and everything else to 2G. It then passes CInt(strListe(7)) and that value to SignalstärkeAusRSSI. Each of these references spells out Basis.Funktionen. Elsewhere in the GNSS code, fully qualified NorbeTia.Basis references are being cut down to short names. The GNSS Funktionen class is also getting pass-through members, since inside NorbeTia.GNSS the name Funktionen resolves to that class.

Shortening these references to Funktionen only compiles if the GNSS Funktionen class exposes eMobilfunkstandard and SignalstärkeAusRSSI. The pass-throughs added there cover dialogs, cursors, IsBitSet and ByteArrayToString but not these two. I still need to confirm they exist there, or add them, before the short names can bind. A test should check that "4G" and a non-4G type such as "2G" with a fixed RSSI give the same _Signalstärke as before, and that the path that marks the log entry as an error at 33 % or less still fires.